The string-touch detection code in StringsTouchDetector reads badly. A local and a parameter are named with a leading underscore, which makes them look like fields. The per-string hit check is a lambda called AABB, though it only tests a vertical range. The output list is called io. The range helpers are named as if they worked on vectors when they compare floats. I want these names to say what the code does, so that anyone touching the touch-to-string logic can follow it. Behaviour must stay exactly the same.

RoutineForTouchIndex takes the touch's world position and calls TouchingRoutine repeatedly. Each frame, TouchingRoutine builds the segment from the previous position to the current one and asks FindIndexOfMatchingRec which strings that segment crosses. FindIndexOfMatchingRec computes each string's band from its y position plus or minus half the first string's rect height. It loops over the strings in one direction or the other, and a captured lambda appends index i to a list whenever the touch's y range overlaps the band. The overlap test is VectorContainVector, built on VectorContainPoint, and both take plain floats.

None of this logic is wrong. The names are the problem. _previousTouchInWorld is a local in one method and a parameter in the other, yet the underscore prefix reads like a field. AABB suggests a two-dimensional box test, but only y is checked. io says nothing about what lands in the list. vx and vy read as vector components when they are actually the start and end of a range. The result is that a reader has to decode the names before thinking about the logic, and this is the logic people will touch when tuning swipe sensitivity.

My plan is to rename and leave the structure alone:
- previousTouchInWorld in both methods.
- crossedIndexes for the output list.
- addIfCrossed for the lambda.
- RangeContainsValue(start, end, value) and RangesOverlap(start1, end1, start2, end2) for the helpers.

I could also turn the lambda into a private method that takes i, or merge the two loops, since the lambda's capture of the loop variable is a little unusual. I won't do either here. Keeping the edit a pure rename means it can be checked by reading, and the capture of i already works because the lambda runs synchronously inside each loop iteration.

Some details need care. RangeContainsValue accepts either ordering of its endpoints, because a swipe can move up or down, and the renamed version must keep both comparisons exactly, inclusive bounds included. RangesOverlap must keep all three checks. The third one, whether start1 falls inside the second range, covers a short touch segment that sits entirely inside a string band without containing either band edge, and the doc comment already says so. The loop direction, and therefore the order in which indexes come out, must stay the same, since callers probably depend on strings firing in swipe order. The parameter order of the overlap call does not change: the last and current touch y first, then the band's min and max.

All of these identifiers are private or private static, so nothing outside this class should need to change. A project-wide search for the old names is still worthwhile in case reflection or editor scripts refer to them. The same naming tidy-up is happening elsewhere, for example deviceType becoming platformName and a namespace alias being dropped in the song repository. Those changes are independent of this file.

A small edit-mode test of the overlap logic would pin down the behaviour:
- A touch segment that crosses a band from above.
- The same segment crossing from below.
- A segment lying fully inside a band.
- A segment touching a band edge exactly.
- A segment missing every band.

Further cases should check that FindIndexOfMatchingRec returns the crossed indexes in swipe order for both directions. Running these before and after the rename would show that nothing moved.